The rolling-stock classifier grid shows its "tare, t" and "length, m" column headers as hard-coded English text, while the other headers are localized. In non-English UI cultures these two headers stay English. All column headers should follow the application's language.

The constructor builds the trvRs columns from an array of header strings. The first column uses CodeMsg.fRsClassifier_Rs. Among the rest, type, load capacity, axles and ETSNG already come from CodeMsg resources, but tare and length are literal English strings. The same sweep also replaces hard-coded "OK", "Cancel", "URL" and "ETSNG" in other dialogs. Here the fix follows the existing pattern: add resource entries for these two headers and reference them through the generated CodeMsg accessors, fRsClassifier_Tare and fRsClassifier_Length. I keep the fRsClassifier_ prefix, not Common_, because these labels are probably specific to this form.

The resx files have to gain the new keys with the unit suffixes kept, probably a default English value plus a translation for each supported culture. If a key is missing, ResourceManager.GetString returns null and the header is blank. A test could switch the UI culture and check that every header in trvRs.Columns is non-empty and comes from the resource, and that there are still seven columns in the same order.